When asking for the LimitPack package, the shop can return the wrong limit pack: any LimitPack-typed entry listed before the currently active one is returned instead. The active limit pack should always win, as documented, so players see the right offer.

Today GetPackageItemWithType walks packageData once. For each item it fetches the active limit pack from dataManager, then checks the name match and, in the same pass, the plain type match. So an earlier entry whose packagePackType is LimitPack is returned before the loop ever reaches the entry named after the active pack. The comment promises the opposite precedence, but checking both conditions per item makes order in packageData decide. It also calls GetActiveLimitPack on every iteration, even for requests that are not LimitPack.

I'll split it into two passes: when type is LimitPack, fetch the active setting once and scan all of packageData for a matching packageName; only if nothing matches, fall through to the existing type loop. Reordering the conditions inside one loop would not fix it. A test should put a generic LimitPack entry ahead of the active pack's entry and expect the active one back, and check the fallback to the first LimitPack-typed entry when no name matches.